The boolean parameter of TurnLeft and TurnRight in TouchSteering is called "stared", which reads like a typo and doesn't say what it means. It should clearly express press versus release, so callers wiring up touch buttons understand the argument at a glance.

TurnLeft and TurnRight each take a bool that is true when the on-screen button is pressed and false when it is released. On press they copy carCamera.wantedRotationAngle into cameraRotation, turn off carCamera.autoRotate and set the matching turn flag. Both also clear carCamera.frontCarCamera before the check. The parameter name "stared" is probably a misspelling of "started", and either way it hides the press/release meaning. The XML summary repeats the same confusing name. I'll rename it to isDown, which matches how touch and UI button states are usually described, and update the doc comment to use the same word.

This is a rename of a local parameter only. Behaviour, the method signatures' types and the method names stay exactly as they are, so callers passing positional arguments or wiring through Unity events are unaffected. Any C# call that passes the argument by name would need checking, but that's unlikely. No test needs to change beyond confirming it still compiles.